The generated WCF client proxies use inconsistent and meaningless local variable names. In this client for IDvmPerformanceLoggingManagement, every method holds the service-call task in a local called t2, sitting right next to the lambda parameter t. Sibling clients use names like result_4, taskTag, objectstobepassed and performanceLogger_1. These files are read often when timing or request problems are traced, and the odd names make them harder to follow and compare. The request is for clear, consistent local names with no change in behaviour.

In this client, GetSettings (the in-memory branch, the HTTP branch, and the overload that takes knownETag) and UpdateSettings (both branches) all follow the same pattern. Each one reads WebPerformanceLogger.Current into a local and builds a mark tag. The tag is a GUID when the logger is a WebPerformanceLoggerImplementation and string.Empty otherwise. Each method then calls StartMark, starts the service call, and stores the resulting task in a local named t2. It hangs a ContinueWith on t2 that calls EndMark with the same tag, and returns t2 itself rather than the continuation.

Nothing here is functionally broken. The issue is readability. The name t2 says nothing about what the variable holds. It also sits one character away from the lambda parameter t in the continuation on the same line, so a reader can easily mix up the outer task and the argument the continuation receives. Other client files have the same habit in different forms: suffixed names like baseUri_3, parameters_3, result_4 and markID_1, plus vague ones like taskTag and objectstobepassed. Their comments mention those names too, so the comments have to stay in step with whatever names are chosen.

I will rename t2 to task in every method of this file. I considered renaming the lambda parameter instead and leaving t2 alone. That would keep the uninformative name and only move the confusion. task matches what the replication client files use once they are cleaned up, and it matches GetAgentRepositoryRelationshipsByDemand, which already calls its local task. I will not restructure the methods, for example by returning the continuation or pulling the logging into a helper. Returning the continuation would change what callers see, because they would get the continuation's outcome and not the service call's own result and exceptions. A helper is more than a naming change calls for. The generic type arguments, the contract and method strings, the HTTP verbs, and the knownETag argument all stay exactly as they are.

There is one scoping point to check. Inside each branch, task is a new local in the same scope where the lambda declares t. The lambda parameter does not take the name task, so there is no shadowing conflict. Within a method, the two branches are separate blocks, so using task in both is legal. I should also make sure nothing else in these methods already declares a local or field named task, which could collide or cause confusion. The odd extra leading space before the ContinueWith lines is cosmetic, and I will leave it alone to keep this change focused.

The same tidy-up applies to the sibling clients. In the export client, baseUri_3, parameters_3 and result_4 become uriTemplate, uriParameters and result. In the replication client, objectstobepassed, performanceLogger_1, markID_1 and taskTag become arguments, performanceLogger, markId and task. The misspelled performenceLogger in the relationships client becomes performanceLogger, although its in-memory counterpart inMemoryPerformenceLogger keeps its spelling. Any comment that names a renamed variable has to be updated in the same pass, or it will refer to something that no longer exists. Because these clients look templated, I should check whether the template or generator that produces them needs the same edit, so the old names do not come back on regeneration.

No new test is needed for the behaviour itself, but the existing behaviour is worth pinning down. A test should confirm three things. The returned task is the service-call task and not the continuation. EndMark is called with the same tag as StartMark once the task completes, faults or is cancelled. The in-memory and HTTP paths still get the same contract and method label. A successful build across the client assemblies is the main guard against a missed rename.